Across the cashier module's model classes, several collection-typed properties start out as null until some code assigns them. Views that bind to these lists, and code that adds items or enumerates them before anything has been assigned, run into null references. Examples are the print settings lists, ticket templates and header/footer info, as well as the sale item and tab lists. Every such list property should be usable right after the model is constructed, appearing empty rather than null. Existing code that replaces a list through its setter must keep working and keep raising property-changed notifications.

Each model here follows the same pattern. A private backing field of type ObservableCollection<T> has a public property whose setter stores the value and calls OnPropertyChanged with the property name. Examples are _printNullList, _printCountList, _printWidth, _orderImage, _ticketTemplates, _printZeros, _printbBranchNames and _headerFooterInfo. None of these fields has an initializer, so the backing value is null until a setter runs. Anything that calls Add, Count or foreach on the property before assignment throws. A WPF binding is more forgiving, but it still shows nothing until a setter assigns a collection and raises OnPropertyChanged.

The simplest fix is to give each field an inline initializer with an empty collection of the matching element type. One alternative is to null-check at every call site, but that spreads defensive code across view models and leaves the trap in place for the next caller. Another is a lazy getter that creates the list on first access. That would add hidden allocation inside a getter and would mean rewriting each property. Field initializers keep the property bodies exactly as they are. The setters still replace the instance and still raise OnPropertyChanged, so any code that currently assigns a fresh collection behaves the same. The same pattern applies to the sibling models: CashierModel's SaleItemList, TabList, PreGoodsList and the quick-menu lists, plus the dialog models, including PresetItemDialogModel. There, ClsItems is a plain List<QueryItemClsModel> and should get the same treatment for consistency.

One edge case needs checking. Some code may test these properties for null to decide whether it still has to load data. With a non-null empty default, that check would silently skip the loading. Such guards probably need to become emptiness checks, and I should look for them. Callers can still assign null explicitly through the setters, so this only covers the default state, not every state. Non-collection fields such as _fontSize32_28 are outside this concern.

A test should construct each affected model and assert that every collection property is non-null and empty without calling any setter. It should then assign a new collection and confirm that the property returns it and that PropertyChanged fires with the matching name.